Inline formatting inside a multi-line quoted block sometimes disappears. If one line of a quote has an unmatched marker, such as a stray `**`, a lone backtick, `~~`, `__` or `||`, then a correctly paired marker of the same kind on a later line of the same quote is sent as literal text instead of being formatted. Each line should be judged on its own: an unmatched marker on one quoted line must not stop well-formed formatting on the lines after it. Single-line text should behave exactly as it does now.

The inline scanner in `TelegramMessageFormatter` walks a range of `source` up to `end`. For each delimiter family (triple and single backtick, bold, the three italic forms, underline, strike, spoiler) it searches for a closer. When the search returns -1 it sets a bit in `exhausted`, such as `ExhaustedBold`, so later positions skip that family. The existing comment says -1 means "no closer before the line or range ends". So the closer search stops at a line break, while the exhausted bit lasts for the whole range.

That mismatch is the bug. In a quoted range that spans several lines, a -1 on line one only means that line has no closer. Setting the bit there stops the scanner from trying the same family on later quoted lines, so a proper `**bold**` on line two is left as plain text. The shortcut is only sound when there is no line break between the opener at `i` and `end`. So I add a condition to each `close == -1` / `closeFence == -1` check: `source.IndexOf('\n', i, end - i) < 0`. I also reword the comment to say that only a -1 on the range's last line exhausts the family. A closer found too early already leaves later positions free, and that stays the same.

I could instead clear `exhausted` whenever the scan crosses a newline. But that puts reset logic somewhere else in the loop and means checking every place the loop moves forward. Gating each existing check keeps the fix local and keeps the same shape in all nine families. The extra `IndexOf` runs only when a search has already failed. On the last line it still sets the bit, so the guard against repeated full searches stays. On earlier lines the skip is lost, so failed searches can repeat up to the next line break. That cost is probably bounded by line length.

Tests should cover a two-line quote with an unmatched opener on the first line and a valid pair of the same family on the second line. The second line should come out formatted, for bold, inline code, strike, spoiler, underline and each italic form. Another test should check that a single-line unmatched marker still renders literally. A third should check that text with no line breaks keeps its current output.